Firmware images of 64 KiB or more can pass the address range check even when they extend past the end of the program area. This happens because the image length wraps around. Oversized images must be rejected with "Unexpected address range", so a bad image is never accepted for flashing.

CheckAddressSectorRange takes firmware.data.Length and casts it to UInt16 before testing address + length against programAddress + programLength. Any image of 64 KiB or more loses its high bits in that cast. An image that is really far too long then looks short and can pass. The doc comment already says this: Base allows 0x2000..0x10000, and a wrapped length could slip through. The fix is to keep the full length as a uint, the same type as address, so the sum compares the real extent. The 4 KiB alignment check and the lower-bound check do not change. I'll also update the comment so it says the full length is used.

For a test, ReadRejectsBadImages should get a hex image for Base with one byte at 0x2000 and another byte at 0x12000, reached through an extended linear address record of 0001. That spans just over 64 KiB. Read should then throw "Unexpected address range" where it probably passed before.